Exporting the list to an HTML file leaks the file handle when writing fails partway. The error message appears, but the half-written file can stay locked until the writer is garbage-collected. That blocks another try or removing the file. Any failure should close the file.

Today the export handler creates a StreamWriter inside the try block, with a Shift-Jis encoding, and writes the HTML header and body line by line. If anything throws after the writer is opened, for example an I/O error or a bad value while formatting rows, the catch only shows the message box. Because the writer is declared inside the try, the catch cannot reach it, so the handle stays open until finalization. I'll declare sw as null before the try, assign it inside, and in the catch close it if it is non-null before showing the message.

A using block would be tidier. I'm keeping the null-check-and-close shape instead because it matches how the same pass handles the FileStream in LoadSetting and the HttpWebResponse objects. The success path presumably closes sw already; that still needs a look. A test could force a write failure and then check that the file can be reopened or deleted right away.